Several helper methods in the number and currency utilities copy their result into a throwaway local variable just before returning it. The redundant temporaries add noise and make these small helpers harder to read. They should return their computed values directly, with every method's output unchanged for every input.

In five places in this utilities class, a method computes its answer and then assigns it to a fresh local whose only use is the next return statement. Examples are a decimal named strInt, two strings named strNum, a string named strReturn that just mirrors x, and a bool named CheckReturn. None of these locals is read anywhere else or changes the value. They do not convert the type, copy defensively or add a debugging hook, so they are pure ceremony. The decimal-parsing helper is a good case. It parses the formatted number back into value, which stays 0 when parsing fails, and then routes it through strInt for no reason. I'll return value, strReturn, x, bTest and strShow directly.

This is a behaviour-preserving cleanup, so I'm leaving the culture-dependent formatting, the Vietnamese text and the loop logic exactly as they are. That includes the "###,##0" round-trip quirk that the existing comment describes. Public signatures don't change, so callers need no edits. Any existing tests should pass unchanged. If tests are added, they should pin current outputs, such as the rounding and grouping result and the "Không đồng" case.